The scripted player can only tap. It can touch an object on screen, but it has no way to draw a finger across one. The tutorial battle needs exactly that. After the first two heroes' skills, its next step waits for the third hero's awakening, which is a swipe up on his button. So neither a test nor someone typing commands can take the lesson past that point to the naming window. I want a swipe that works like tap, both from code and as a `swipe NAME [N]` command. It should deliver a drag that ends without a click, and it should be listed in the command help.

Today Tap finds the nth active object with the given name and presses Mouse0 through EngineHost. It builds one PointerEventData on EventSystem.current and sends IPointerDownHandler to the object. Then it steps one frame, sends pointer-up and click, and runs until idle. Do reads "tap NAME [N]" by checking whether the last space-separated word parses as an integer. The handlers behind the hero buttons probably tell a tap from an awakening by the drag events they get. A tap never sends IBeginDragHandler, IDragHandler or IEndDragHandler, so the awakening step can't be reached.

A swipe should start exactly as a tap does: the same lookup, key press, pointer-down and frame step, and RunUntilIdle at the end. Only the second frame differs. I'd rather not copy Tap, so I'll pull that shared sequence into a private helper. It takes a callback for what happens after the step, and Tap and Swipe each pass their own. For Swipe the second frame sends begin-drag. It then moves the touch up by a quarter of UnityEngine.Screen.height, sends drag and end-drag, and lifts with pointer-up but no click. That makes it a drag that doesn't also count as a press. I could drive the EventSystem's real drag detection over several frames, but Tap already calls the handlers directly through Send. Matching that keeps the two consistent and predictable in a single extra frame.

Parsing is the subtle part. "swipe" takes the same arguments as "tap", so both cases share one branch that works out the name and the count and then picks the call. The old code got a count of 1 in the no-number case by calling Tap with its default. Now the count variable feeds both calls, and int.TryParse leaves its out value at 0 when it fails. So the no-number branch must set n to 1 explicitly. I'll keep the rest as it is: the `space > 0` check, and a trailing integer being read as N even when a name contains spaces.

Other places need the word too. The summary comment on Do and the "unknown command" message should both list swipe NAME [N] alongside the other commands. The usage comment of the interactive start program needs a line for swipe as well.

A test should pin down the tutorial battle in BattleTests, playing the whole lesson. It taps the first and second heroes, checking that the teaching moves on to 23_03. It then swipes the third hero and checks that the current input becomes TeachingModule.FighttingBtnID. From there the Warden's awakening should end the fight before the battle's time limit. The scene that follows should land on the naming window, and the screen output should show its name field. That covers the new gesture against a real consumer and checks that Tap still behaves after the refactor.